The Pohoda XML exchange builds its file paths with backslashes. That covers the ini written for each import, the command line passed to pohoda.exe, the response files and the copies moved into the data folder. The newer loaders for addresses, stores, stock and movements build the same paths with forward slashes. I want one separator convention throughout the exchange, so that the file the import writes, hands to Pohoda, renames, moves, deletes and checks is the file the loaders open afterwards. Having two spellings of the same path makes these mismatches easy to introduce and hard to see.

At present `VolejPohodu` builds every path by appending literals such as "\xml\", "\xml\response\" and "\data\" to `System.IO.Directory.GetCurrentDirectory`. It uses these paths for the ini argument it quotes with Chr(34) for pohoda.exe, for deleting the ini after `WaitForExit`, for renaming `.xml.tmp` to `.xml` in the response folder, and, when `doData` is set, for moving the response into the data folder. It then passes the resulting path to `kontrolaXmlout`. `DejIni` creates the ini at "\xml\<name>.ini" and writes `input_xml` and `response_dir` lines that use the same backslash form.

The need comes from the callers that are now appearing. `NactiAdrSkl.NactiSeznam` opens "/data/<name>.xml", and `DejZas` opens "/xml/response/zasoby.xml". On Windows both separators probably resolve to the same file, so nothing is necessarily broken today. Still, the project now spells one location two ways. The comment in `VolejPohodu` already says the ini path has to match what `DejIni` wrote. That agreement holds only because two literal strings happen to be identical, and a mixed convention makes it easy for one side to drift. So I am moving this class onto forward slashes, the form the readers use.

I considered switching to `Path.Combine` or a shared helper that returns the xml, response and data folders. That would be tidier. However, it would also mean touching the new loader classes and changing the concatenation pattern used across this code. The smaller, consistent step is to keep the existing concatenation and change only the separator in every literal, in both `VolejPohodu` and `DejIni`. That way the writer, the Pohoda argument, the cleanup and the check all agree with each other and with the readers. The `pathPohoda + "\pohoda.exe"` launch path is not part of the xml/data layout, so I leave it alone.

There are some edge cases. `GetCurrentDirectory` itself returns a backslash path, so the results will be mixed, for example a drive path followed by "/xml/name.ini". The .NET file APIs probably accept that, but the VB `Rename` call should be checked with it. The bigger uncertainty is Pohoda. It now receives the ini path with forward slashes on its command line and reads `input_xml` and `response_dir` from the ini in that form. Whether pohoda.exe tolerates forward slashes there still needs a look, and if it does not, those strings may have to keep backslashes. The quoting with Chr(34) stays, so names, passwords or directories containing spaces remain single arguments.

Everything else that names these folders should follow. That includes the doc comment on `DejIni` that still says xml\response, the code that writes the input xml (probably `NovyDataPack`), and any other reader of the data or response folders. All of these should be checked so they use the same spelling. The error handling and the rule that the ini is deleted only after the process exits do not change.

A test should confirm several things. The ini that `DejIni` creates must be the file whose path `VolejPohodu` passes to Pohoda and later deletes. The `.xml.tmp` response must end up as `.xml` in the response folder. With `doData` true, the response must land in the data folder at exactly the path `NactiSeznam` opens. With `doData` false, `DejZas` must find zasoby.xml in the response folder. Finally, a real import should confirm that Pohoda reads the ini and writes its response.